The headless harness cannot reach the town inn. The in-town hub has a Tavern button, but there is no inn screen to open and no contract negotiation screen for hiring. I want a test that covers recruiting at the inn. A guild with no coin must not be offered a signing bonus. With coin, the bonus is offered, and accepting it adds the recruit to the roster and spends gold. Closing the negotiation screen must remove it.

Right now the harness registers only the TownHubScreen and InTownHubScreen prefabs. The Tavern button on InTownHubScreen has nothing to open, because TavernScreenPrefab is never set, so the recruiting flow can't be driven from the console at all. I need to register a TownInnScreen prefab that contains a RecruitList and a RecruitCompactListItem row, and a ContractNegotiationsScreen prefab. Then I point InTownHubScreen's TavernScreenPrefab at the inn. While I'm in there I'll move the TownHubScreen wiring to the Child/Part helpers so every screen is built the same way.

The test goes to andilon, enters the city, opens the tavern and drains coin with "giveCoin -100000". It clicks a recruit, dumps the screen and checks that "signing bonus" is absent. That covers the broke case, which I expect is the easiest one to get wrong. Next it presses key 2, closes the screen, gives 1000 coin and recruits again. Now the bonus text has to appear, key 2 has to grow the roster by exactly one, and Gold has to end up below 1000. I assume key 2 is the accept-with-bonus option, and I still need to confirm that against the negotiation screen's hotkeys. Last, the close button has to remove ContractNegotiationsScreen(Clone) from Canvas/UiBottom. The roster count is read just before the second recruit, so if the broke-case key press does anything, it can't distort the one-recruit check.